TryBeginTransaction silently gives up when beginning a transaction fails for any reason other than ANOTHER_TRANSACTION_ALIVE. Callers then carry on as if a transaction were open. Those failures should reach the caller so that real errors are not hidden.

Today TryBeginTransaction loops while TryToBegin is true. When the store reports ANOTHER_TRANSACTION_ALIVE, it waits 100 ms and tries again, with no upper bound. Any other error, from the specific catch's else branch or from the general catch (Exception), just sets TryToBegin to false and returns. The caller cannot tell success from failure, so work probably goes on against the store with no transaction open, and the real fault is lost. The doc comment even describes this swallowing as intended.

The smallest fix is to keep the retry path as it is and turn the else branch into a bare throw. A bare throw keeps the original stack trace. I also drop the trailing catch (Exception) so unrelated exceptions propagate too. I'm not adding a return value, because every call site would have to check it, while an exception needs no change at call sites.

The doc comment must now say that other failures are rethrown. Callers that relied on the silent return still need a look for how they handle a throw. A test should check two things: a non-ANOTHER_TRANSACTION_ALIVE store error reaches the caller unchanged, and ANOTHER_TRANSACTION_ALIVE still retries until it succeeds.